When a METAR is loaded into an airport, the density altitude it shows is wrong. It is just the altimeter setting cut down to an integer and has nothing to do with altitude. It should be a real density altitude, in whole feet, computed from the reported pressure and temperature at the field's elevation, because later calculations rely on it.

Right now LoadModel sets DensityAltInFt by casting metar.Altim to int. The existing comment admits the cast truncates toward zero, so a value like 29.92 turns into 29. That result is not an altitude. Altim is a pressure reading, and density altitude also depends on the field elevation and the temperature. WeatherCalculator already has CalculatePressureAltitude_Millibars and CalculateDensityAltitude. I will chain them: the pressure altitude comes from metar.Altim in millibars and FieldElevationInFt, and that result goes into CalculateDensityAltitude with metar.Temp. The int cast stays so the value is still truncated to whole feet. I'll rewrite the comment to describe the millibar input, and the file needs a using for FensaRo.Models.Calculators.

This depends on FieldElevationInFt being set before LoadModel runs. Probably worth checking the call sites for that. The ISA Fahrenheit helper returns 15 − 3.5 per thousand feet, which is the Celsius base, so it should start from 59. A test should load a Metar with Altim 1016.6 and Temp 18 into an airport with elevation 400 ft and expect 660.